The helpers that turn a model's properties into SQL and Dapper parameter lists are hard to read. A local variable carries the same name as the `SqlParameterNameAttribute` type it holds, so casts to that type look like they refer to the variable. Another local is named as if it held the ignored properties, when it actually holds the ones that are kept. Nearby helper code has similar vague names. I want these names to say what the values are, so the code can be read and reviewed safely, with no change in behaviour.

Both `PrepareDapperParameterList` and `PrepareSqlParameterList` get the model's properties by reflection. They drop any property marked with `IgnoreSqlParameterAttribute` and store the rest in a local called `ignoreSQlParamProp`. That name says the opposite of what the collection holds: it contains the properties that are not ignored. For each property, the code builds a default name `@{Name}`. It then reads the custom attributes of type `SqlParameterNameAttribute` into a local that is also called `SqlParameterNameAttribute`. Expressions like `(SqlParameterNameAttribute[0] as SqlParameterNameAttribute).PropName` compile because the compiler resolves the name by context. A reader, though, has to stop and work out which occurrence is the array and which is the type.

I'll rename the filtered collection to `parameterProperties` and the attribute array to `nameAttributes`, in both classes. I'm choosing a straight rename over a rewrite, even though the code invites one. Using the generic `GetCustomAttribute<T>`, pattern matching, or caching `pro.GetValue(objModel)` instead of calling it repeatedly would all be reasonable. Each of those changes evaluation, though, and would turn a review of names into a review of logic. Keeping it to renames means every reference maps one to one, and the compiled behaviour should be the same.

The two methods differ in ways the rename must keep. The Dapper version filters out null values before the loop with `.Where(x => x.GetValue(objModel) != null)`. It also has an `isString` branch that builds the name through `getValueString` when a `PropName` is present. The SQL version loops over every non-ignored property. It lets an `OutputSqlParameterAttribute` property through even when its value is null, as the existing comment says. In both methods, the name override only applies when `PropName` is non-null and non-empty. Otherwise the default `@{Name}` stays, apart from the Dapper `else if (isString)` path, which I'm not touching. I'll leave all of these conditions exactly as they are.

The same naming pass covers other helpers. In the hashing extension methods, `hash` actually holds the UTF-8 bytes of the input before hashing, so `inputBytes` describes it better. In the token extraction, `LowLength` and `tempString` become `tokenLength` and `chars`. In the connection string encrypt and decrypt helpers, `doc`, `trn` and `by` become `tripleDes`, `transform` and `cipherBytes`. `toret` stays as it is for now. All of these are locals, so nothing outside each method can refer to them. I'll still build the solution to catch any reference I missed, especially where a local shared a name with a type.

There is one subtle point. Once the local no longer shadows the type, `as SqlParameterNameAttribute` clearly refers to the type. It already resolved that way, so the lookup doesn't change. It's just no longer ambiguous to a human reader.

Tests should pin down the behaviour I'm promising to keep. A property with a non-empty `PropName` should come out as `@PropName`, and one with an empty or missing `PropName` should come out as `@PropertyName`. Ignored properties must be absent from both lists. A null output property should appear in the SQL list, while null properties should be absent from the Dapper list. For the helpers, a fixed input should give the same Base64 hash string before and after. Encrypting and then decrypting a string should return the original. Token extraction should give the same `token` and remainder for a sample string.